The screen designer controls break when they run under Mono, for example on Linux in the test and example setup that uses Xvfb. Playing an in-memory wav sound or bringing a window to the front goes straight to winmm.dll or user32.dll. Where those libraries or their entry points do not exist, the call throws and takes the caller down with it. Code that plays sounds or activates a window should keep working there instead. Sound should still play, a null sound should still stop playback, and the window should still come forward. Windows behaviour must stay as it is.

Right now PlaySound and SetForegroundWindow are bare DllImport externs on winmm and user32, and callers use them directly. Under Mono the P/Invoke can fail with DllNotFoundException or EntryPointNotFoundException. Nothing catches that, so any control that beeps or raises a window fails on Linux. I want the controls to run under the Xvfb tests and the example designer, so these two calls need a managed fallback.

I am keeping the public-facing names and signatures. The externs become private PlaySoundNative and SetForegroundWindowNative, and EntryPoint stays pointed at the real exports. New internal wrappers named PlaySound and SetForegroundWindow try the native call first, so callers need no changes and Windows still goes through winmm and user32. The catch only covers the two "missing library or entry" exceptions, so real errors still surface. I prefer this over checking the platform up front, because it keys on what actually fails instead of guessing from the OS. For sound, the fallback is a static System.Media.SoundPlayer over a MemoryStream of the bytes, started with Play, which is asynchronous. Each call first stops and drops the previous player. A null buffer then just returns true, which keeps the "null stops playback" meaning. The fdwSound flags and hmod are ignored in that path, so loop or sync flags probably don't carry over, and I am accepting that. For the window, I use Control.FromHandle and cast to Form. If the handle is not one of our forms I return false, otherwise I call Activate and return true.

A test should show that calling both wrappers under Mono does not throw. It should check that null sound data returns true, and that passing a form's Handle to SetForegroundWindow returns true. I still need to check whether any caller relies on the flags for synchronous playback.